The goods notice window only shows rows of item ids and counts, and it stays open until someone closes it. Callers need it to close by itself after a given time, and to run a follow-up action exactly once when it closes, whatever closes it.

Today GoodsAlterWindow takes its rows through SetContent(ids, nums). Its OnClose only calls CleanItem. Nothing times the window out, and there is no hook for when it goes away. I'll add an overload that takes a time, a cancel Action and the same ids and nums. It fills the rows through the existing SetContent, stores the cancel action, and when time is above 0 starts a Timer.DelayCallBack that calls UIManager.CloseUIWindow(this).

I'm putting the callback in OnClose, not in the timer callback, so that a manual close and a timed close both reach it. That matches how AlterWindow handles its cancel. I copy the field and null it out before invoking it, so it runs once even if OnClose fires again. OnClose also destroys closetimer so the timer can't close a window that is already shut. Timer.DestroyTimer may receive null when no timer was set, so I need to check it tolerates that. Unlike AlterWindow, I don't clear closetimer after destroying it. A test should open the window with a short time and check that it closes and calls cancel once. Closing it early should also call cancel once, with no later second close.